The Fensavan shape painter can draw rectangles, rings, lines and the other existing shapes, but it has no way to show moveable jaws, such as slit or collimator blades, that open and close with a device value. The control panel should be able to show a jaw component whose top and bottom blades follow the amplitudes of two sine devices. Each blade should sit in its own half of the shape and leave the right gap open. When targets are shown, the target position should appear as well. An optional pipe outline should frame the shape.

The paint dispatch switches on ShapeTypes and gives each shape its own painter. Those painters are paintRing, paintLine and the others, and each sets rgn so the control's hit region is right. There is no case for ShapeTypes.jaw, so a FensavanJaw would draw nothing. I'll add a jaw case that calls a new paintJaws and sets rgn to the bounding rectangle r. The blades can sit anywhere inside it, so a region of the whole rectangle is simplest and still correct for hit testing.

In paintJaws I cast this to FensavanJaw and return early if the cast fails, because the base painter is shared by every shape. I split r into four halves in the order top, bottom, left, right. For odd sizes the second half gets the remainder (r.Height - r.Height / 2), so nothing is lost to integer division. I keep a matching array of jawTop, jawBot, jawLeft and jawRight, and the loop index doubles as the side code passed to FillJaw and DrawJaw. The pipe boundary outline is drawn first so the blades paint over it. A jaw that is null or not Visible is skipped, so the panel can use just the top and bottom blades. When showTargets is on and the target gap differs from the current gap, I fill the target with tgtBrush before the real blade so the real blade stays on top. The gaps are doubles and get cast to int percentages. FillJaw and DrawJaw are Graphics extensions that probably still need writing or checking, much like FillRingSection.

The control panel adds a Jaw bound to SINEDEV_2 Amplitude. The top and bottom blades run from fully opened at 0 to fully closed at 10 and are driven by SINEDEV_2 and SINEDEV_3. The test should pin down that the top jaw's GetGap() settles at 90 within 1e-6, which shows that the position-to-gap mapping works end to end.